Sorting the item list by kind only reorders the stones that happen to be in view, so a stone further down the stock can stay out of place after sorting. The sort table is also allocated too short for the five entries each stone uses. Separately, flicking the list one way coasts smoothly while flicking it the other way stops abruptly. Sorting should place every saved stone correctly wherever the list is scrolled, and scrolling should slow down the same in both directions.

In ItemList, NarabikaeData gets three zeros per saved item, yet every read and write uses a stride of five: stone index m touches entries up to 5m+4. The existing comment admits the list must already be long enough for every m the grid reaches. In ItemViewSet with narabi_kae, the key-building loop runs y from 0 to list_y, so only the visible rows get fresh keys before the whole table is reordered. Stones outside the view keep stale or zero keys, and a stone far down the stock, such as the fortieth of forty, is never ranked correctly. Widening the loop without fixing the allocation would index past the end. So I allocate five entries per item to match the stride. I also change the loop to run y from -list_num up to Save.data.item_data_num / list_x - list_num. If the stone index is computed as (y + list_num) * list_x + x, which seems probable, this covers every row of the stock from index 0 no matter how far the list is scrolled. I need to confirm that formula, and how a final partial row is handled, against the loop body.

The flick damping checks speed > 5 and speed2 > 5 with the sign included. A negative speed therefore always takes the sharp 0.9 branch. I compare Mathf.Abs instead so both directions decay the same way. The stop test already uses Mathf.Abs, so this makes the two checks consistent.

A test should save forty stones, more than the rows in view, with only the last one first by kind, in a large stock. After sorting, tapping the first cell should select id 39. A strong drag should then settle list_num at the foot of the stock.